The parameter library now refers to parameter table columns by generic slot names, such as numeric, flag and code fields, instead of the old per-purpose names. The pricing table type enum has also renamed its "undefined" member. The WMS service-rate pricing class still uses the old names, so it no longer builds against the shared library. Please bring it in line with the other pricing and costing classes. Every lookup must keep reading the same underlying column: service type, the pricing code override, the UOM chain, the UOM code and the fuel-levy flag. Warehouse and transport service charges must price exactly as before.

Today WMS_ServiceRate_Pricing reads parameter data through clsParamVar and PricingCodeInformation using ReturnTypes members named after their meaning. GetChargingServiceType reads a service code's type through parent_id. The calculation reads a per-service pricing code override through pricing_code_id. The default unit of measure is found by following UOM_TYPE and UNIT_OF_MEASURE through internal_id. The matched UOM's display code is read through name. The fuel-levy routine reads each service code's flag through WMS_Service_Apply_Fuel_Levy and searches with enumPricingTableType.Undefined. The shared enums now use slot-style members instead, so these references break.

The other pricing classes that change alongside this one give me the mapping to follow. On SERVICE_CODE, the apply-fuel-levy flag is FlagField2 in clsWarehousePricing_CustomerOrder, so this class's WMS_Service_Apply_Fuel_Levy lookup becomes FlagField2 as well. The service code type moves to NumField3, the service code's own pricing code to NumField1, and the UOM "internal id" lookups to NumField1. The UOM name lookup becomes Code. I need to check each of these against the parameter definitions. A wrong slot still compiles and fails quietly. For example, if NumField3 is not the service type, every charge would fall back to Warehouse_Services and price against the wrong default code. The same applies to NumField1 for the override: Val on a wrong field gives 0 or an unrelated number, and 0 just means no override is applied.

I could add compatibility aliases to ReturnTypes so the old names keep working. I won't, because the other classes are already being moved to the slot names, and two names for one column would make the mapping harder to audit. I'll also change the lowercase id to ID. VB is case-insensitive, so this changes nothing at runtime, but it matches the rest of the codebase.

In AssignToPricingSearch, enumPricingTableType.Undefined becomes None. I'm assuming None keeps the same "no specific table" meaning and underlying value, and I should check that in the enum definition. Separately, I'm adding an Undefined = 0 member to ePricingCalculationMethod. That enum starts at WeightBased = 1, so an uninitialised value currently has no name. Giving 0 a name probably makes the unset case explicit wherever it is compared or logged. I should check whether any code casts a stored 0 into this enum, and what it does with it.

The edge cases I care about are the fallbacks. The constructor runs Val over the SR and TSR lookups, so a missing code becomes 0 rather than an exception. GetChargingServiceType defaults to warehouse services. The override applies only when the value is greater than 0. None of that logic changes; only the field selectors change. The UOM chain depends on a UOM_TYPE whose NumField1 is 1. If that row is missing, UnitOfMeasureID ends up wrong or 0 and the pricing search finds no match. The new names need to keep exactly the old behaviour here.

A test should price a transport service code and a warehouse service code and confirm each picks the right default pricing code. It should cover a service code with its own pricing code set, and check that the override wins. It should also confirm that ChargeUOMCode holds the UOM's code string rather than a number. For the fuel levy, the total should include only the charge lines whose service code has the levy flag set. A levy configured against that total should then produce the same line amount as before.